The tick-information smoothing can crash or return garbage. When a newly added sample is already older than 60 seconds, pruning empties the history and then indexes into an empty list. When no sample is young enough to count, the smoothed tick divides by zero weight. Both cases should yield sensible results instead.

Today AddTickInformation appends the sample and then removes from the front while the first entry is older than 60 seconds. The comment claims the list can never be empty at that point. That only holds if the sample just added is younger than 60 s. If it is stale itself, the loop removes it too and then reads _tickInformations[0] on an empty list, which throws. I add a Count > 0 guard so a stale sample is simply discarded along with the others, and I rewrite the comment to say so.

The smoothing method sums weighted samples younger than smoothnessDuration and divides by the total weight. With no qualifying sample the weight is 0, and the division yields NaN values. I return the undivided sum in that case, which is an empty tick. That reads better than throwing, because callers probably expect a value every frame. Tests should cover adding one stale sample to an empty history, and smoothing when every sample is too old.